Two test classes each carry their own private helper that presses a sequence of keys one after another: one is called Menu, the other Keys_. They duplicate each other, and the second name is awkward. Tests that step through menus should share one way to do this on the game runner itself. While in there, the per-frame stepping code looks up the same private Game fields by reflection on every frame, which is wasteful in long frame loops.

Right now Frames(n) calls the platform pump and then, on each iteration, reads _gameTimer through the Field helper. It calls typeof(Game).GetField for _previousTicks and _accumulatedElapsedTime and sets them so that RunOneFrame advances exactly one TargetElapsedTime. Those lookups repeat on every frame even though the FieldInfo objects never change. I'll resolve all three once, as static readonly FieldInfo members, and use them in the loop. The behaviour stays the same: the null check on the timer still guards the writes, and the values written are the same. One risk is that GetField returns null for a renamed field rather than throwing, so the static initializer would not fail and the break would only show when Frames first uses that member. That is acceptable for test code, and it fails loudly either way.

The duplicated menu helpers are plain loops over Press(k). A PressEach(params Keys[]) method on GameRunner is the natural home, because Press already lives there. Then TrialJobTests can drop Menu and the other class can drop Keys_, with each call site rewritten to g.PressEach(...). I'd rather not make one test class call into the other's static helper, since that couples fixtures. Each press still gets Press's default frames after the tap, so timing matches what the helpers did. The existing menu tests that reach BUY, HOWTO, CREDIT, RANKL, MUSIC and AWARD exercise the new method directly. They should keep passing unchanged, and that is the check.